In ComparePair, the local that holds the smaller of the two linear depths is named `back`. That reads as "the farther surface", but the value is actually the nearer depth. The comment right above it says the threshold grows with the nearer depth, and the planar coplanarity test gets the same value. Anyone tuning the depth-edge thresholds or the planar filter can misread which surface scales the threshold. I want the name to match what the value is, with no change in behaviour.

Right now ComparePair computes `Mathf.Min(di,dj)` and stores it in `back`. It uses that value in two places: to scale the relative depth threshold through `depthRelative*back`, and as the last argument to `AreCoplanarScreenNeighbors`. Taking the minimum of two linear depths gives the closer surface, which is what the comment describes. So the code is correct and only the name is misleading. "Back" suggests the background or farther side, which is the opposite. That matters here because this function also picks `edgePixel` as the nearer pixel, and a reader could easily think the threshold is keyed to the far surface.

The fix is a pure rename to `nearer`, applied to the declaration and both uses. I thought about adding a separate far-depth variable or reworking the comment, but neither is needed: the comment already says "nearer depth", and the new name simply agrees with it. Renaming inside `AreCoplanarScreenNeighbors` is out of scope. Its parameter name should still get a look, in case it also calls the value something misleading. Nothing else in the function reads this local, so there are no other places to update.

Behaviour does not change: the same threshold, the same suppression decisions, and the same byte values get written. A test that pins the threshold at a known depth would still be worthwhile. With the defaults 0.12 and 0.025, depth 10 gives a threshold of 0.25. A pair at depths 10 and 10.3 should produce a depth edge on the nearer pixel. A pair at 10 and 10.2 should not, since 0.2 is below the 0.25 threshold and depth edges are only drawn for jumps that exceed it. That confirms the nearer depth is what drives the threshold.